The Undertakings form and many other UI files import namespaces they no longer use. This adds IDE warnings, hides real dependencies and makes namespace reorganisation harder. These files should keep only the imports they actually need, and every form should behave exactly as before.

The file opening with namespace ContractOne.UI.Undertakings imports several namespaces that nothing in its body seems to reference. They are ContractOne.DI.B1.COMMON and its CompanyIdLoaders, Obberel.DI.Communication, ContractOne.Common.Helpers.Extentions, ContractOne.Domain.ConfigurationManagers, ContractOne.Models.Import and ContractOne.Undertakings. The same kind of leftover runs through Provisions, Settings, Migration, Supply, Importation and other forms. Removing these using directives is the lowest-risk fix: it changes no behaviour, only name resolution.

The catch is C# extension methods. A namespace can look unused and still supply an extension method, and the Extentions and Helpers namespaces are the likely ones here. A name that resolves through two imports could also change its binding once one import goes. So I rely on the compiler's unused-using analysis rather than reading by eye, and I keep everything it marks as used. The check is a clean build with no new warnings or errors, plus a quick open of each affected form. No test is needed beyond that.